The simulation library does not build. Core value types (cells, points, resource amounts), stock and tile are each declared in two places with different shapes. One copy names resources `Metal`/`Energy` and the other `M`/`E`, and the copies disagree on which fields a tile carries. I want one agreed definition of each type, so that the simulation and the new World tests compile against the same model. Stock space and draw must keep their current behaviour, including the all-or-nothing draw and the 1e-7 rounding slack.

This file declares its own `Cell(int X, int Z)`, `Point(double X, double Z)`, `Amounts(Metal, Energy)`, a `Stock` with `Metal`/`Energy` fields, and a `Tile` holding `Cell`, `Hp`, `Progress` and `Intact`. Another file already declares `Amounts(M, E)`, a `Stock` with `M`/`E`, and a `Tile` with `Id` and `Cell`. Two full declarations of the same type in one namespace cannot compile. The new tests also build cells with X and Y and read `M` on buildings, so the model in the other file is the one to keep.

I will not move `Space` and `Draw` into the other file. Instead I'll drop the duplicate records here and declare `Tile` and `Stock` as partial in both places. The behaviour stays beside the rules it belongs to, and the shared file keeps only the data shape. This file's `Tile` keeps only the fields the shared declaration lacks: `Kind`, `Cost`, `Elevation`, `Rotation` and `Rate`. `Cell`, `Hp`, `Progress` and `Intact` come out of it. `Cell` is in the shared declaration. I still need to check that `Hp`, `Progress` and `Intact` are declared there too, or that nothing still reads `Intact`. Any other code in the project that uses `.Metal`/`.Energy` on `Amounts` or `Stock`, or `.Z` on cells and points, will need renaming.

`Space` and `Draw` only change field names. A resource whose requirement is non-positive, or already covered, gives infinite room, and an all-infinite result falls back to `amount`. `Draw` checks both resources before subtracting either. A test should pin the documented example: requirement metal 60 and holding 30 gives `Space(a,2)` of 0.5. It should also pin that a draw short on one resource returns false and leaves both untouched, while a shortfall within 1e-7 still succeeds.